When a citation placeholder is converted, the range's text ends up empty because nothing is written for each entry. The placeholder should instead be rewritten in the tagged form the add-in reads back: prefix, author, year, reference number, pages and suffix. Without that, the converted citation can't be recognized or re-processed later.

Right now the code builds a StringBuilder called finalName and loops over placeholder.Entries, but the loop body is empty. So rng.Text is set to an empty string and the placeholder is wiped out. Each entry needs to become a braced token of the form {prefix \author, year #number@pages \suffix}. That matches the format the add-in parses elsewhere, which probably lives in the Citations namespace and should be checked. I'll write a short comment stating the format so the writer and the parser stay in step.

The prefix and suffix each get a backslash separator only when they are non-empty. The author is the LastName of the first entry in AuthorsOrEditorsOrOrganizations, and it is left out when YearOnly is set. YearResolved is left out when PersonOnly is set. The comma and the #SequenceNumber are always written. Pages go after @ only when PageRange.ToString() is not empty. Reference can be null, so I use null-conditional access, which leaves those parts blank instead of throwing. FirstOrDefault needs System.Linq.

A test should round-trip entries through the parser, covering YearOnly, PersonOnly, an empty page range, and several entries concatenated together.